The mapper and cartridge code is hard to follow because its core entry points carry opaque short names. Examples are xu, beb, beo, apc, aou, ben and beg, and the comments refer to the same names. Anyone reading the CPU step or the save-state setup cannot tell what those calls do. The names should say what each routine does, with behaviour unchanged.

In this file, beb returns the global pointer xu, which holds the currently loaded cartridge mapper. beo takes a mapper and flags and calls apc, which frees the mapper's ROM through cbv. If bit 0 of flags is set, beo also deletes the 84-byte mapper block. The CPU step calls beg after bjw and before the NMI check, and the mapper code notes that it records ys as mapperClockCycle, so it brings the mapper up to the current cycle. bga clears the mapper part of the CPU save block through aou. I'm giving these descriptive names: loadedMapper, GetLoadedMapper, DestroyMapper, FreeMapperRom, MapperCatchUp and InitMapperSaveData. The doc comment on DestroyMapper should name FreeMapperRom instead of apc.

This is a pure rename, so no logic, offsets or flag handling change. The real work is the callers. The mapper file defines xu, ben, apc, aou (both overloads) and api, and calls the Mapper 7, 9, 66 and 69 helpers; the Mapper5 helpers are defined in another file. The frontend and cartridge tests reference xu and ben directly. I still need to look for any remaining references elsewhere. The existing tests only need the new names. That covers loading a bad ROM keeping the old mapper and banks reading back their numbers, which is what a test should pin down.